Recovering some email messages fails when a property's data sits in the last index slot of a page. Reading the following index entry goes past the end of the page's index array and throws. Recovery should handle these entries and carry on instead of aborting on such items.

When the code resolves a data reference inside a page, it checks that lOffset lies within the page's IndexArray. It takes lBegin from that slot and lEnd from the slot at lOffset + 1. The guard only covers lOffset itself, though. When lOffset is the last valid index, the lookup for lEnd goes past the end of the array and throws. A comment in the new code says "As above", which suggests the same last-entry case is already handled earlier in this method. I still need to confirm that and keep the two places consistent.

My plan is to set lEnd to lBegin by default and read the next slot only when lOffset + 1 is still inside the array. That gives lSize zero, so ReadBytes returns an empty array after seeking to lBegin. I am not guessing an end from the stream length, because that could pull in unrelated bytes. A test should cover an entry at the last index of a page: no exception, and empty Data. Entries that are not last should still read from lBegin up to the next offset.